The script-generation code has a few spots that are harder to read than they need to be. The counter used to number NCE units in the validation error messages is called `numDictionary`, which says nothing about what it counts. Several `string.Format` calls have no arguments and only wrap plain literals. I want these cleaned up so the code says what it does. Nothing a user sees should change: the same error messages with the same NCE numbers, and byte-for-byte the same batch and PowerShell output.

In `CommonScriptWork`, an int named `numDictionary` is set to 2, set to 2 again before looping over the `controlExecutive` text boxes, and incremented once per box. Its only use is the number in "Invalid Control name for NCE {0}." The same pattern repeats for the `CEDynamicIo` boxes when `usingDynamicIo` is true. NCE 1 is handled on its own through `CE1DynamicIo` and has a fixed message, so the counter starts at 2 for the first box in each list. It is an NCE number, and "dictionary" only confuses readers. I'm renaming it `nceNumber` and leaving the starting value, the resets and the increments as they are, so the numbers in the messages stay the same.

The other problem is `string.Format` called with a format string and no arguments. This happens in the IP-config writers of both the batch path and the PowerShell path: the `%ipconfig% ` prefix, the `$Process = Start-Process ...` prefix, and the single-space separators. It also happens once in the `/d` argument built with `sb.Append`. With no arguments, `string.Format` only matters because it treats braces as placeholders, and none of these literals contain braces. Passing the literal directly to `sw.Write` or `sb.Append` therefore produces the same text and drops the pointless formatting step. I checked the PowerShell literal closely because it contains escaped quotes, single quotes and `$` signs, but no `{` or `}`, so nothing gets interpreted differently.

The calls that do take arguments, such as `string.Format("add {0} 255.255.0.0", ArrIP[i])` and the NCE-number messages, keep using `string.Format`. That split makes it clear which strings interpolate values and which are plain. I considered switching those to interpolated strings too. I'm leaving them alone to keep this change narrow and to avoid touching lines whose output could in principle shift.

I also considered merging the separator write with the following `add` write, or switching to `string.Join` over `ArrIP`. That would be tidier, but it changes the structure of the loops in both the batch and PowerShell writers. The first writer puts a space only between entries (`i > 0`), while the loop over the other text boxes puts a space before every entry. That asymmetry is deliberate, because the second loop continues a line the first one started. Restructuring risks breaking it, so the loops stay as they are.

No other code needs to change. `numDictionary` is a local, so the rename stays inside the method. It is probably worth a quick search to confirm nothing else in the file uses the same name for an unrelated purpose in a way that could confuse a future reader. The comment about script-folder path prefixes next to the declaration stays as it is.

A test should check that the behaviour is unchanged. With an invalid path in the first `controlExecutive` box, the message should read "Invalid Control name for NCE 2.", and an invalid path in the third box should give NCE 4. The same holds for `CEDynamicIo`, where an empty text box is skipped but still advances the count. For generation, the test should produce the batch and PowerShell scripts with `specifyIP` on and comma-separated IPs in `CE1IP` and the other boxes. It should then check the exact ipconfig lines, including the spacing between `add ... 255.255.0.0` entries, and the `/d` fragment when `usingDynamicIo` is set. Ideally it compares the output against a copy captured before the edit.